Queued mails that have no recipient rows in MAIL_MAILTO are currently skipped by the mail service but stay stamped READ. They therefore come back on every pass after the delay, forever, and their attempt count never grows, so nothing ever flags them. Such a mail should instead be recorded as a failed send attempt with an error status and an explanatory message. Its attempt count should grow so it drops out once the retry limit is reached.

When GetMails picks a mail, it stamps it READ and then loads its MAILTO rows into DTMailTo. It builds a Mail object only when DTMailTo.Rows.Count > 0. Otherwise it does nothing, and the existing comment spells out the consequence: the mail keeps its READ stamp and reappears after the delay with SENDATTEMPT_CNT unchanged. Since the retry limit counts attempts, a mail with no recipients never reaches it. I could delete these mails or mark them some special way, but there is already a path for recording failures: SaveMailSend, which takes a Mail carrying IdMail, SendDate, Exception and Status. I'll add an else branch that builds such a Mail with Status "ERROR" and a message naming MAIL_MAILTO, and saves it immediately. The mail is not added to the returned list, so the sender never sees it. Attempt counting and the history row then come from the same code real send failures use. I'm assuming SaveMailSend increments SENDATTEMPT_CNT and writes a MAIL_SENDATTEMPT row; I should confirm that. The comment above the check also needs rewriting.

The existing test asserts that both mails end up READ with count 0. I'll split it. Mail 201, which has recipients, should still be READ with count 0 and a recent LAST_SENDATTEMPT. Mail 202 should be ERROR with SENDATTEMPT_CNT 1, and its MAIL_SENDATTEMPT row should have SEND_STATUS "ERROR". The test name needs to change to match.